Two ranged enemies share this behaviour. Today, when one enemy comes into range, attacks, is knocked back or is frozen, the other behaves as if the same happened to it. Each enemy should track its own range, attack, knockback and movement state so the two act independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static, so there is a single copy shared by every E011IV3Script instance. When one enemy sets CanMove to false during knockback, or raises Attack because the player is close, the other enemy reads that same value and reacts even if the player is nowhere near it. The header comment says plainly that this state is shared by every enemy, but for these flags that is the bug. Making them instance fields is the direct fix. I am leaving faceLeft and enemyDefeated static for now and rewriting the summary comment so it says which flags are shared and which belong to each enemy.

The risky part is other access. Anything that reads these flags as E011IV3Script.OnRange (or the others), whether animation events, projectile scripts or player scripts, stops compiling and needs a reference to the specific enemy. I still need to search the project for those uses. Unity serializes public instance fields, so they will now appear in the inspector and keep per-object values. Initial values such as CanMove probably should be set in Start rather than relying on whatever the inspector holds. A play-mode test should place two enemies, knock back only one of them, and check that the other keeps CanMove and its own Attack state.